The max-rank calculation in Character hardcodes a step of 25. The class already has a MaxRankStep value for this, so changing MaxRankStep would quietly put the computed MaxRank out of step with it. The calculation should follow MaxRankStep. Separately, the highest-unlocked-outfit search uses names that suggest "next" and "minimum", which is misleading. Behaviour there should stay identical.

In the rank code, MaxRank is set to (Mathf.FloorToInt(result.rank / 25f) + 1) * MaxRankStep. The divisor is a literal while the multiplier is MaxRankStep. The two agree only while MaxRankStep is 25; if it is anything else, the rounding boundary and the step size diverge. I'll divide by MaxRankStep, cast to float so the floor still behaves as before, and use it on both sides. The cast matters: plain integer division would already truncate, and the result would be the same for non-negative ranks, but keeping the float form leaves the rounding unchanged for any negative values. A test should pin down MaxRank at and just below a multiple of MaxRankStep.

The outfit search keeps the outfit with the largest non-positive diff, meaning the highest one already unlocked. Its locals are called nextOutfit and minValue, which reads as the opposite. Renaming them to highestOutfit and highestDiff makes the intent clear without changing any logic. The same cleanup pass probably touches other files too, such as redundant casts and vague local names.